The monster team arrangement code, like several other menu and battle files, is cluttered with explicit casts that do nothing: values are cast to int or to mgCStack when they already have that type. These casts make the code harder to read and imply conversions that never happen. The request is to remove the redundant casts in this file, in step with the same cleanup elsewhere, with no change in behaviour.

In this file, data.scn_flag_id is cast to int before it goes to scenario.GetBitFlag and SetBitFlag. The result of dq_shop.GetBtlLoadPrize(rank) is cast to int before it is stored in endvol[2]. encountTileInfo.aSpecial[0].iParty is cast to int before GetSpecialPartyInfo is called. The sibling files get the same cleanup. There, getStack() results lose their mgCStack cast, PeekBytePtr sizes lose their int cast, and several (bool)(CppClass) wrappers shrink to (bool). All of this suggests these members and returns already carry the target types, so the casts are noise.

The thing I must get right is that each removal really is a no-op. If scn_flag_id, the prize value or iParty were a wider or unsigned type, then dropping the cast would either fail to compile or pick a different overload of GetBitFlag, SetBitFlag or GetSpecialPartyInfo. So before I drop each cast I still need to check the declared types of those fields and of GetBtlLoadPrize's return, and check the parameter lists of the callees. I am not changing any signatures to make the casts unnecessary. That would spread much further than a cleanup should.

The caller that passes pCmdEnv.getStack() into MonsTeamRankInit changes too, in the command manager. A build is the main check here. Beyond that, a quick test should confirm that the behaviour is unchanged. The flag check and set should still return 1 and set the flag for the same ids. endvol[2] should hold the same prize for each rank. The special party lookup should resolve the same entry.